The ratio systems m5 and m6 in the toto window don't yet count or view their tables' columns correctly for mixes of doubles and a triple or two. The combination label and the results viewer should both report the right number of columns, because users rely on that count.

The issue asks for the ratio systems' tables to work for mixes such as six doubles with one triple, five doubles with two triples, three of each, and six doubles with two triples. The expected totals are 24 and 36 under m5, and 24 and 64 under m6. At the data level, the parts tests check that calculateColumns with system 1 decodes each table's rows, for these same fills, so that every outcome of the marked lines is reached. That check probably needs its row counts set to match. The window still needs its own check that the menu item picks the right table.

I plan a window test that loops over the four mixes. Each pass fills the lines, picks the menu item, and asserts that lComb shows the expected count. It then clicks bView and sums columns.Count across the forms of frmShowTotoResults. Each assertion is paired with the item name so a failure shows which system broke. The viewer is closed after each pass so the next pass finds a fresh window.